When a CFC graphic object is copied, its comments are deep-copied into the new object, but they still report the original object as their owner. The copied comments should belong to the copy. Otherwise, anything that uses a comment's owner acts on the wrong object.

In the copy constructor, each comment in copy.commentList is deep-copied. The results are passed straight into a new ObservableCollection<Comment>, and only then is CommentCollectionChanged hooked up. The existing comment explains why Owner is not reassigned. Handing items to the constructor raises no Add event, and the handler is attached afterward anyway. That leaves each copied comment with whatever Owner DeepCopy gave it, probably the source object.

I could add the comments one at a time after attaching the handler, so the handler sets ownership. But that would fire change notifications during construction, and the handler may mark the program as modified or do other work. Setting comment.Owner = this in a simple loop after building the collection, before subscribing, is more direct. I'll also reword the comment to match. A test should copy an object with comments, check that every copied comment's Owner is the new object, and check that the original comments still point at the original.